The Blazor client pages load their lists through GetFromJsonAsync in a clumsy way: the result goes into a throwaway local and is then copied over, sometimes with a null-forgiving `!` that hides nullability. The loaders should be direct and consistent, with no change in behaviour.

Right now the sales-order-items loader, Initialized, fetches the items for SalesOrderId into getSalesOrderItem. It then assigns that to SalesOrderItems with `!` and calls StateHasChanged. The `!` only quiets the compiler. A JSON null body still leaves SalesOrderItems null, so the operator misleads the reader. The same temp-then-assign pattern shows up across many pages, under names like response, result, Fill, get and roles. The roles variable even holds countries.

I'll assign the awaited call straight to the property and drop the `!`. I'll also reword the comment so it simply says a null body leaves the list null. Behaviour stays the same: a non-success status still throws before anything is assigned, and a JSON null still gives null. Removing `!` may bring back nullable warnings if SalesOrderItems is non-nullable, so I need to check its declaration. A test should pin down that the list reloads and the page re-renders.